When a download runs over a list of groups, the VMU-M port is opened with the baud rate stored for m_DownloadImpianto.IDGruppo, not for the groups being downloaded. If that group's stored rate differs, the connection fails or uses the wrong speed. The rate should come from the groups actually being downloaded.

In both connection paths of FDBDownload I build a CVmuMMainParameter, call LoadDataFromDBInstr with m_DownloadImpianto.IDGruppo, and map its BaudRate through ListValidBaudRate before the port is opened. The download itself works on listGruppi, though, so the stored parameters can come from a group that isn't part of the current download, or from a stale or default IDGruppo. The comment above the call already says the baud rate should be the one stored for the selected group. I'll load the parameters from listGruppi(0) in both places so the connection settings match what is being downloaded.

Taking the first entry assumes all groups in the list share one line speed, which is probably true since they share the same master and port. It also assumes listGruppi is not empty when these paths run; I still need to check that the callers guarantee this, otherwise listGruppi(0) throws. A test should download a group whose stored baud rate differs from m_DownloadImpianto.IDGruppo's and check that CommConfig.BaudRate is set from the listed group.